On Mono, pressing OK in the options dialog closes it before the OK handler runs. Settings are then not read or validated, and an invalid coordinate cannot keep the dialog open. OK should run its checks first and close only afterwards, the same way on every runtime.

Today myButtonOk carries DialogResult.OK, so WinForms closes the form after myButtonOk_Click runs unless FormClosing cancels. Inside the handler, myFormOption_Get reads the controls and returns "error" for an invalid coordinate, which is meant to keep the dialog open. The handler ends with myFormOption_Set, which refreshes the controls after a rollback or an invalid entry. Under Mono the button's DialogResult closes the dialog before the click handler has run, so none of that takes effect.

I'll clear the button's DialogResult, probably in the designer file, which still needs a look. Then the handler sets Me.DialogResult = DialogResult.OK as its last step, after myFormOption_Set, and the comment at the top of the handler gets updated to match. FormClosing can still cancel the close as before. A test should check that OK with valid values closes with DialogResult.OK, and that an invalid coordinate still leaves the dialog open once the handler finishes.